The J1587 filter block code is littered with casts that do nothing. Several places cast the application hook to an interface it already exposes: IFilteringRuntimeHook, IRuntimeHook and IDisposable. The result of CreateJ1708ConfiguredNode is re-cast "as IConfiguredEvent", and grid views are cast to GridView. A local variable exists only to be returned.

These casts make the code harder to read and hide what types are actually involved. They also draw analyzer warnings about redundant casts.

Clean them out so the filter block reads clearly and behaves exactly as before.

In the node-filter code, the configured event for a J1708 node comes from ConfiguredEventFactory.CreateJ1708ConfiguredNode using the "dbName::nodeName" name. It is then cast "as IConfiguredEvent" before being stored in a variable of that same type. When filters are enabled or disabled, the code reaches the EventConfigurationChecker through ((IFilteringRuntimeHook)mComponent.ApplicationInterface.Hook). These casts only compile cleanly as no-ops if the factory method already returns something usable as IConfiguredEvent and the Hook property is already typed as IFilteringRuntimeHook. Other spots in the block make the same assumption about Hook, such as the BlockStatusChangeableDuringMeasurement check. I still need to confirm those declared types before I drop anything, because a cast that is really a downcast would turn into a compile error once removed.

I am dropping the casts rather than adding typed helper properties. The types already line up, so a wrapper would just be one more layer. I keep "configEvent as IConfiguredJ1708Node" when constructing NodeFilter. That one is a real narrowing from IConfiguredEvent and probably matters to NodeFilter. The same cleanup applies in the sibling files. ActivatedChanged and Dispose can be called on Hook directly, provided its type inherits IRuntimeHook and IDisposable. XtraGridKeyboardNavigationService receives the grid views without the (GridView) cast. GetSelectedItem returns its expression directly.

An "as" cast returns null on mismatch. Removing one could only change runtime behaviour if the static types did not already match, and in that case the compiler will reject the code. So a successful build is the main check. A test should still confirm three things. Enabling a node filter adds its ConfigEvent to the EventConfigurationChecker, and disabling removes it. A newly inserted or added node filter still gets a non-null IConfiguredJ1708Node.